The "我的" page is not robust. If the saved user info is cleared, for example by logging out on another page, reloading "我的" should send the user to login. Today it probably throws instead. The withdrawal confirmation has a similar problem. An amount that is not a whole number, or one that overflows Int32 when converted to 钢镚, should get the same "最多可提现" refusal that an amount above the balance gets. Today it probably fails some other way.

Both failures come from trusting stored or typed values. cuiMainMineLoadHtml reads cuiUserName and cuiSalemanInfo from the AldeRoInfo preferences and builds the showMainMineMsg text from them. When both are empty strings, it probably fails before it reaches a login redirect. In cuiDoCashSure, the amount after the "&" is probably parsed and multiplied by 100 to get 钢镚 before it is compared with the balance. So "2.5" either fails to parse as an integer or slips through. "42949673" overflows Int32 after the multiplication and can wrap to a value that passes the check. Neither case should reach the server. I want any malformed or out-of-range amount to fall into the existing refusal branch, not into a new message. That way the user sees "您的账户暂有500钢镚，最多可提现5元" whatever they typed.

This fits the other work in progress. The chat screen is getting the same treatment: after sending to login it stops, it starts no poll thread, and the loop also checks IsFinishing. The tests should pin these down. After clearing both preferences, reloading "我的" leaves the screen on LoginActivity, and logging in again and then calling loginOut still works. For withdrawal, "0&6", "0&2.5" and "0&42949673" all produce the identical toast, and "0&3" still records successfully.